Discovery sometimes never finishes: if a ping cannot even be sent, the scan stalls because nothing counts that address as done, and a failed multicast ping skips the neighbor-table read. The tool also leaks ping objects and SNMP handles on every scan. It can attach the wrong IP to a device, or copy one field's value into the next when an SNMP read fails. The underlined cell font name is misspelled. The status hints can be wrong. A bad config file can leave stale settings behind. Scans should always complete, release their resources and report device data correctly.

When the ping send throws, the catch block only logs to the console and the event log. No completion callback fires for a ping that was never sent. For a unicast ping, pingCntr is never decremented, so checkForCompletion can never see the scan as finished. For the multicast ping, PingMcastCallback never runs, so the neighbor table is never read. The Ping object and pingingEvent are also left undisposed. I want the failure path to follow the same route as a normal completion. For multicast, I call PingMcastCallback with null event args. For unicast, I decrement pingCntr, dispose the sender and ask the main form to check for completion. Each callback should dispose its own Ping sender, because that is where the object's life ends.

I post these calls through SynchronizationContext.Current and do not call them inline. The exception comes from inside the send routine, and the caller may still be setting up. At program start there may be no main form yet, so calling Program.mainForm directly could fail. Posting puts the work on the window's thread once that thread is free, which matches how real callbacks arrive. I still need to confirm that Current is non-null on every path that reaches this code. pingingEvent is only passed as a user token, and nothing waits on it, so I can dispose it as soon as the send call returns.

The SNMP receive routine creates entities with SnmpStrToEntity. It then passes the same variables as out parameters to SnmpRecvMsg, which overwrites them, so the original handles leak. I free those two entities right after creating them. After a successful receive, the varbind list, the PDU, the context and both entities returned by the receive are never freed. I release them once all the values have been read. Each field read checks retStatus, but on failure it leaves Value holding the previous field's data. That means a failed contact read can show the name again. Resetting Value to a fresh SMIVALUE on failure makes the field come out blank. The uptime read has the same pattern, and after the reset it computes from a zeroed size.

The device row takes its IP from ipAddrList[RequestId - 1]. That index assumes request ids map one to one onto list positions, which is fragile. wkIp is already in scope, so I pass it to populateDeviceList, the same way wkMac is passed. I should check how wkIp is derived, to be sure it reflects the responding device.

The smaller fixes are these. The underline font is named "Microsoft San Serif", which is not an installed family, so I correct it to "Microsoft Sans Serif". The SNMP hint "Some fields will be blank without SNMP support" currently sits in the else of an outer condition, apart from the MAC hint. I want the two hints to form one chain: the MAC message first, then the SNMP message when the description is empty and the label still starts with a space. I need to review the outer condition to confirm the new placement matches when each hint should appear. When reading the config throws, setToFactoryDefaults runs on top of whatever settings were already loaded. Clearing config.AppSettings.Settings first probably avoids leftover or duplicate keys.

Tests should cover several cases. A ping whose send throws must still let the scan reach completion. A failed multicast send must still populate from the neighbor table. A failed SNMP field must come out blank and not repeat the previous field. The row IP must match the responder. Repeated scans should not grow the handle count. A corrupt config file should leave only the default settings in place.